On the order screen, the summary Delivery and Installation checkboxes can end up wrong when the order has lines in more than one detail grid (the regular, C and G grids). Today, when a flag is toggled on a row in one grid, every grid skips the row at that same index while it recomputes the summary. So a row in another grid that happens to share the index gets ignored, and its set flag no longer counts toward the checkbox. The summary should reflect every flagged row in all grids. Only the row being edited, in the grid being edited, should be left out.

The recalculation loops over three DataTables in turn, one each behind dgvOrderDetail, dgvOrderDetailC and dgvOrderDetailG. It does this once for DeliveryFlag, driving chklDeliveryFlag, and once for InstallationFlag, driving chklInstallationFlag. For each row whose flag is non-empty and true, it checks the box and breaks. The exception is when a non-negative rowIndex is passed: then the row with i equal to rowIndex is skipped, so the row being edited can be judged before its value changes. The existing comment notes that the index is a DataTable position, not a grid display position.

The flaw is that rowIndex carries no grid identity. The skip condition `i != rowIndex` is applied the same way in all three loops. If the user edits row 2 of the C grid, then row 2 of the main grid and row 2 of the G grid are skipped as well. If one of those rows is the only flagged row, the summary checkbox is wrongly left unchecked.

The fix is to skip the row only in the grid the edit came from. The simplest signal for that, without changing the method's signature or its callers, is which grid currently has focus. Each loop then skips row rowIndex only when its own grid's ContainsFocus is true, and otherwise counts the row normally. Adding a parameter naming the source grid would be more explicit. But that means finding and updating every caller, and the edit is already happening inside a focused grid. ContainsFocus rather than Focused matters here, because during cell editing the focus usually sits on the editing control, which is a child of the grid.

There are edge cases. If rowIndex is non-negative but no grid holds focus, for example when the method is triggered from a button or from code, nothing is skipped at all. The edited row then counts at its current value, which is probably acceptable but differs from the old behaviour. If the focus-based guess is wrong, the old ambiguity comes back in a different form. I should check the callers to confirm the method is only invoked with a row index from the grids' own edit events. The negative-rowIndex path is untouched. I'll also expand the comment so it says the skip applies within the focused grid.

A test should set up three tables in which only the main grid's row at index k is flagged. It should then simulate toggling row k in the C grid with that grid focused, and assert that chklDeliveryFlag and chklInstallationFlag stay checked. A second case is toggling off the only flagged row in the focused grid, which should leave the box unchecked. A third is calling the method with rowIndex -1, which should check the box whenever any row in any grid is flagged.